When a node finishes receiving a firmware update and sends its Update Status Report, a Meta Data Get sent to it right away can still report the old image's checksum. The new image is recorded only after the status report has gone out. A controller that checks the result as soon as the update ends should see the checksum of the image it just sent.

In the node emulation, the Request Get handler queues a thread-pool item that runs `firmware = FetchFirmware(...)`. `FetchFirmware` gathers the fragments, computes the CRC16, sends 0x7A 0x07 with 0xFF or 0x00, and only then returns the image. The captured `firmware` variable therefore changes after the status report is already on the wire. Anything the controller does in response to that report runs before the new image is stored. That includes a Meta Data Get, whose report probably builds its checksum from `firmware`. I could just swap the order of the statements, but the assignment happens in the caller's lambda, so the static method cannot reach the variable. I will instead pass an `Action<byte[]>` store callback and call it before `SendData`. The early-exit path, where a report is missing or shorter than 6 bytes, also has to store the empty array through the callback, since it no longer returns anything.

The test should recreate the race directly. I will register a handler on A1 for 0x7A 0x07. Inside it, the handler sends Meta Data Get (0x7A 0x01) to node 2 and captures the 0x7A 0x02 reply. The test then asserts that bytes 6–7 of that reply equal the big-endian CRC16 of the 100-byte image. A single `ComplianceService` is reused throughout, and the missing-file case must still return 0.